Recording an opening-balance (期初) receipt from a customer, or an opening-balance payment to a supplier, does not update the partner's balances correctly. The text passed as the update of the customer or supplier record reads like a log message, not a set of field assignments, so the update fails or leaves the figures wrong. After such a receipt or payment, the partner's opening paid amount, opening discount, opening outstanding amount and overall receivable or payable should all reflect the amount and discount. When the prepayment is used, it should drop by the amount. Otherwise, opening balances never clear.

In both the customer opening-receipt path and the supplier opening-payment path, after `biz_YingSF_rec.Add` succeeds, the code fills a twelve-part string array and concatenates it into `str_value`. The text comes out as something like "客户期初应收款：…，优惠额扣：…,使用预收：…", and the prepayment branch appends "，使用预收款：…" or "，使用预付款：…". That string then goes straight to `biz_Customer.Update_顾客` or `biz_Supplier.Update_供应商`. On the customer side, `Update_顾客` puts its first argument directly after "set" in an update statement. A sentence of Chinese labels is not an assignment list, so the update cannot succeed. The existing comment even calls it "log text", which looks like the root of the confusion: a message meant for a log ended up as the update argument. `Update_供应商` probably behaves the same way, but I still need to check it.

The fix is to make the same string a real assignment list, keeping the array layout. For customers, 期初已收额 goes up by 金额, 期初优惠额 goes up by 优惠额, and 期初欠款额 and 应收额 each go down by both. For suppliers, the same pattern uses 期初已付额 and 应付额. When the prepayment is used, the branch appends 预收款 or 预付款 reduced by 金额 only, because the discount is not paid out of the prepayment. I could log the readable message separately and build the assignment elsewhere. But the string already flows into the update inside the transaction, and a separate log isn't needed to fix the balances. Rewriting it in place keeps one source of truth. The comments should also say what the update does rather than call it a log.

Each subtracted amount goes inside its own parentheses, so a negative 金额 or 优惠额 still produces valid arithmetic instead of "--". A zero discount simply subtracts zero. The prepayment check still runs before the prepayment term is appended and still throws on failure: `Exception` on the customer side and `NoSendMessageException` on the supplier side. A failed update still throws "修改会员资料错误" and aborts the transaction. `ToString()` on the decimals depends on the current culture. If the server's culture uses a comma as the decimal separator, the statement would break, which is worth a look.

Other code probably needs matching changes. I need to confirm that tb_Customer and the supplier table actually have 期初已收额 or 期初已付额, 期初优惠额, 期初欠款额, 应收额 or 应付额, and 预收款 or 预付款. Related paths are moving to the same style, with 应收额 replacing 欠款额 on sales, a SET string on supplier payment, and the table name tb_Customer in `Update_顾客`. This path should use the same column names.

A test should record a customer opening receipt with, say, 金额 300 and 优惠额 20. It should then check that 期初已收额 rose by 300, 期初优惠额 by 20, and that 期初欠款额 and 应收额 each fell by 320. With the prepayment flag set, 预收款 should fall by 300, not 320. The same checks apply on the supplier side. A further case with a negative amount should confirm the parenthesised expressions still produce a valid update.